Renaming sheets from the sheet number and title writes a bad file path whenever the stored value holds a folder. The new file name is stuck directly onto the folder with no separator, so "C:/x/A-101 Plan.dwg" becomes something like "C:/xA-101 Title.dwg" instead of a file inside "C:/x". This points the sheet at the wrong place. The renamed value should keep the original folder and put the new "number title.dwg" name inside it. Values without a folder should come out as just the file name, as they do now.

When a stored value contains a forward slash, the code takes its folder with Path.GetDirectoryName. Otherwise `directory` stays empty. It then builds the new value by plain string concatenation: `directory` plus the trimmed sheet number, a space, the trimmed title and ".dwg", or just the title and ".dwg" when `strSheetNumber` is empty. GetDirectoryName returns the folder without a trailing separator, so concatenation glues the folder and file name together. The comment above the block even says the directory is "joined straight to the new name", and its example describes the faulty behaviour. The same pattern appears in two places: the branch that handles the value cell, and the later branch around the Layout handling. Both need fixing, and the comment needs to match.

I could append a slash by hand, but then I would have to check whether the folder is empty, and picking "/" or "\" would be arbitrary. Path.Combine already handles both cases. It adds a separator only when one is needed, and with an empty `directory` it returns the file name unchanged, so values without a slash keep their current result. One point is probably fine but worth a look: Path.Combine inserts the platform separator, so the result may mix "/" and "\". Also, GetDirectoryName may already normalise separators. Windows accepts either. Path.Combine can throw on characters that are not allowed in a path, which concatenation never did, so a title with such characters probably needs checking.

Tests should cover four cases. A value with a forward-slash folder, with and without a sheet number, should produce the folder, one separator, then the name. A value without a slash should produce the bare file name. A padded number and title should still be trimmed.